The track editor's album art should reach the iPod's ArtworkDB and come back as the same picture when the iPod is reopened, with one image shared by the tracks that use it. Art loaded from a file should work like any other art.

Today, when the user picks an image file in the track editor, the form builds a square bitmap at iPodDB.ArtDimension on each side in Format16bppRgb565 and stretches the file into it with DrawImage. That made sense when the in-memory bitmap was meant to be exactly the iPod's pixel format. Now the artwork database takes over RGB565 when it writes the .ithmb, so packing early only loses colour twice. Drawing into a 16-bit target may also be less reliable than into 32-bit, depending on the GDI+ in use. So I make the editor's bitmap Format32bppArgb, which matches what tests and other callers hand in. The square size and the stretch stay as they are, and I update the comment to match. I also need the dorvetra namespace in this file, since the database types live there.

A test should set art on one track and give a second track the same art through the editor's "Same as (ID)" option, then save. It should check that the .ithmb holds a single 100x100 RGB565 image and that reopening gives one Bitmap shared by both tracks, with colours back within RGB565 rounding. A track with no art should still read back null.